In the first mission's pitch tutorial, the direction arrows in the airplane controls never light up while the player is flying. They are only lit on the ground, where they are useless. In flight, the arrow for the side to turn to should light up, so the tutorial actually guides the turn.

GUI_TutorialDirection's UpdateEvery sets the arrow to offColor whenever the aircraft's Stato is anything other than eAereoState.ATERRA. So the arrows can only light while the plane is on the ground and stay dark for the whole flight. The condition is inverted for a tutorial about turning in the air. The fix is to test against eAereoState.INVOLO, so they turn off unless the aircraft is flying. The isRight branching after it probably already picks the correct side and should not need touching. It could still use a look, since it has never run in flight.

The mission test already checks that Tutorial_Direction is active at msg_mss_00_pitch, but not that anything is lit. I'll extend it: rotate the aircraft 90° in yaw so it points away from its heading, run the scene for a second so the color can move toward its target, and assert that at least one GUI_TutorialDirection's UISprite has alpha above 0.5. I'll leave which side lights up to the component.